When a patch's path points to a local folder that already holds the patch file, the installer still sends that path through the downloader. The file gets pulled into the user's Downloads folder instead of being used in place. Installing a configuration with a locally stored patch should use the file where it is and succeed.

Right now, for an installed patch that doesn't need SMS and has a Path, the only test is Uri.IsWellFormedUriString(patch.Path, UriKind.RelativeOrAbsolute). The comment already admits that many plain folder paths count as well-formed relative URIs. So a local folder is treated as a download, and the file is saved to Downloads under the patch name, overwriting whatever the downloader overwrites there. That is wasteful and probably breaks when the "download" is really a folder.

I could write a stricter URI check, such as requiring an absolute http scheme. But that might shut out relative download sources that work today. The narrower fix is to skip the download branch when File.Exists(Path.Combine(patch.Path, patch.Name)) is true, and otherwise keep the URI check unchanged. One edge case needs thought: a real URL string passed to Path.Combine and File.Exists should simply return false rather than throw, but I should still confirm how unusual path characters behave. I still need to check that the non-download branch picks up the local file correctly. The test should build a configuration with a patch in a local folder, expect ErrorCode.Success, and expect the recorded Setup.exe --install --load call.